Every melee swing gathers its targets twice: once right before the hit is processed and again inside the hit itself, in the same moment. That is wasted work, and the comments describe a delay between swing start and impact that does not exist. Each swing should gather its targets once, with the same one-hit-per-collider result.

When a shot fires, the code clears savedMeleeHitColliders, calls SaveMeleeTargets, and then calls ProcessMeleeHit straight away. ProcessMeleeHit does its own cast and adds each collider from PhysicsUtility.castColliderBuffer to savedMeleeHitColliders, skipping any that are already there. So the pre-collection only fills the set that the hit then fills again. The comments talk about targets "collected at swing start" and "checked again on impact", which suggests a gap between the two. Since nothing but this call lands the swing, there is no such gap. I am removing the SaveMeleeTargets call and letting ProcessMeleeHit gather the targets itself. I am rewording the comments so they stop describing a delayed impact.

The Clear before the hit stays, so no colliders carry over from the last swing. The Contains check still limits each collider to one hit. SaveMeleeTargets probably has no other callers now, so I need to check whether it can be deleted. A test should show that a target inside the cone takes exactly one hit per swing, and that a target already hit on the previous swing takes exactly one hit again.